The drivers don't agree on what to call the gram unit. This one uses `Unit.g`, the X_Precision driver uses `Unit.Gramm`, and other code uses other spellings. We want one name for grams, `Unit.Gram`, used everywhere. This balance family's driver should also expose the shared extension behaviour that the other balance drivers are getting. That way unit handling and extension support stay consistent across drivers and they all build against the same core types.

In this driver, `Unit.g` is the default in `GetUnitAsync`, which overwrites it depending on the software version. It is also the fallback when the unit-list response reports `-1` (no unit active). It is also the value compared against when writing the factory unit, where both an inactive factory unit and grams go out as `-1`. The shared `Unit` enum is being consolidated on `Gram`, so every reference here has to move over. Otherwise this file stops compiling once the old member goes away. Keeping an alias for `g` alongside `Gram` would leave two names for the same value. I'd rather fix the call sites. The behaviour has to stay the same: `-1` still reads back as grams, and a gram factory unit still writes as `-1`. It's only the name that changes, so the round trip doesn't change.

The class also needs to implement `ISharedExtension`, the same as the Tigris, MoistureAnalyzer and Ethernet balances. I still need to check whether that interface has members that `CompactBalance` doesn't already satisfy. A test should pin down two things. A `-1` unit field comes back as `Unit.Gram`. And a write with `factoryUnit == Unit.Gram`, or with units inactive, sends `-1` as the factory id after the bitset.